Two problems with RSVP requests. First, sending an RSVP request pushes it to every guest on the schedule, even guests who have turned RSVP-request notifications off for that wedding. They should get no push. Second, the attendance filter on a single schedule does not match what the app sends. The app's FAttend values are 0 for all, 1 for attending, 2 for not attending, 3 for maybe and 4 for not answered. Today 0 shows only the unanswered guests and 4 shows nobody. Hosts need the filter to give the list they picked.

RSVPEntryPoint stores the schedule and its pairs. It then loops over the distinct UserToken values of the guests in RSVPScheduleGuest for that schedule and calls clsComman.SendPush for each one. Finally it sets ScheduleStatus to 1. Nothing in that query checks the guest's notification settings. A guest who stored a UserNotification row for the wedding with NotiTypeId 2 and Status 0 still gets the push. I want to add a condition to the same token query so the opt-out is applied in the database. The alternative is to load the preferences and filter in the loop, which adds a second query. I'll use COALESCE over a correlated subquery on UserNotification for this user, this WeddingInfoId and NotiTypeId 2, defaulting to 1. That way a guest who never set a preference still gets the push, and only an explicit Status other than 1 blocks it. The new placeholder means vEventId has to be passed after id. The subquery assumes at most one row per user, wedding and type. I still need to check that StoreUserNotification updates its row rather than inserting a new one each time.

GetRSVPScheduLeById passes vInvStatus into a guest filter that shows everything when the value is negative and otherwise compares it directly with IFNULL(og.GuestStatus, 0). The app sends FAttend with 0 meaning all and 4 meaning not answered. As a result, 0 currently returns only unanswered guests and 4 matches nothing. I'll make 0 mean no filter and compare GuestStatus with vInvStatus % 4. That maps 4 to 0, the stored value for no answer, and leaves 1 to 3 as they are. This probably assumes stored GuestStatus 1, 2 and 3 mean attending, not attending and maybe, in the app's order. I should confirm that where answers are written. Negative values no longer mean "all". Any caller that relied on -1 needs a look; the test helper ById defaults to -1, so its default becomes 0. The vReminderFlag clause and the host-or-own-row clause stay as they are. I'll update both doc comments to describe the new behaviour.

For tests, the existing schedule test already shows an unanswered host with ById at its default FAttend of -1, and an empty result at 1. I'll add that FAttend 4 returns exactly that host's row. In the guest-visibility test, I'll turn RSVP requests off for the second guest through StoreUserNotification with NotiTypeId 2 and Status 0. Then I'll give that guest a fresh token, send a new first-ask schedule to them, and assert that no message was recorded for that token.